When a geo object is placed into the curve display-order chunks at an order index that already holds it, it gets added to that index's list a second time. The object should appear only once per index, so it is not processed or drawn twice.

Right now, in both places where an object is put into a chunk, the code looks up the list at `chunk.Objects[orderIndex]` and creates it if it is missing. It then calls `sameIndex.Add( go )` with no check. So re-adding an object at an index it already occupies leaves a duplicate in the list. The map `curveDisplayOrderChunkByObject[go] = chunk` is just overwritten, which hides the problem. Probably any later pass over the chunk's objects, and any removal that takes out only one copy, then misbehaves.

The fix is to skip the add when `sameIndex` already contains `go`. The linear `Contains` should be cheap, since lists per index are likely small. I'm not changing the type to a set, because that would ripple into other code that uses these lists. Both sites need the same guard. The chunk should still be marked dirty either way. A test should add the same object twice at one index and check that the list holds it exactly once.